The STEP parsing code for IfcDimensionalExponents reads its seven exponents into locals named str1 through str7. In the matching parsers elsewhere, the locals are s1, s2, a, a1, b2, b3, temp1 and the like. Nothing is broken, but the names say nothing about which attribute each value holds. A reader has to count positions against the schema to know that str5 is the thermodynamic temperature. The read logic should be left exactly as it is, with each local named for the exponent it carries, so the parser can be checked against the schema at a glance.

The read method starts with a Komma delimiter. It calls rs.reader.ReadNextAttrib six times as Required, each time writing to an out local named strN, and wraps each result in a new IfcInteger for lengthExponent, massExponent, timeExponent, electricCurrentExponent, thermodynamicTemperatureExponent and amountOfSubstanceExponent. Then, only when rs.reader.nesting is 0, it switches the delimiter to KommaParen for the seventh read, luminousIntensityExponent. A failed read leaves its field unset. The logic is correct. The only problem is that str1 to str7 are opaque, so checking the order means counting.

I'll give each out variable the field name with Exponent replaced by Text, for example lengthText, massText and luminousIntensityText. That ties each local to the field it fills, and the Text suffix shows it is still raw attribute text, not an IfcInteger. I considered dropping the locals and assigning straight into the fields, but ReadNextAttrib yields a string and the field needs the IfcInteger wrapper, so a local is still required. Renaming also keeps the shape of the method the same, which keeps the review small.

Nothing else in the method moves. The call order, the Required occurrence flags, the nesting check and its position just before the seventh read all stay as they are. So do the two comments about the delimiter switch and unset exponents. Every name is distinct, and an out variable declared in an if condition stays in scope for the rest of the method, so no two renames may share a name. The same cleanup is worth doing in sibling parsers that use s1/s2, a/a1, b2/b3 and temp1. For example, projectedOrTrueText and predefinedTypeText in IfcStructuralCurveAction, and startValue and endValue in IfcDirectrixCurveSweptAreaSolid. All of those renames are local to their methods too.

Since the behaviour should not change, the useful test is a regression check. Parse a top-level IfcDimensionalExponents with seven integers and confirm each field gets the integer from its position, especially the seventh, read with the closing parenthesis. Also parse it nested, where the delimiter stays Komma. Existing parser tests should pass without any edits.